Coefficients defined at the variant level, with no stage, do not reach the calculation for a node. When I pick a node under a variant, only stage-specific coefficients from the node's path are used, and the variant defaults are missing. The variant default should apply whenever no stage on the node's own path defines the same coefficient, meaning the same formula and the same mark ignoring trailing spaces. A value set on an unrelated stage elsewhere in the tree should not hide it. Without this, results silently lack default coefficients.

The loop starts at the current node and climbs through `Parent` while `prvek.TypPrvku != TYP_UZLU.VARIANTA`. It stops before it ever visits the variant node, so the variant branch, which takes rows where `k_etapa` is null, never runs for that node. I want the variant to be the last level visited. The loop will run while `prvek` is not null, and I will break after processing a node whose type is `VARIANTA`. The null condition also ends the walk cleanly if a chain has no variant above it. Before, such a chain would have dereferenced null.

Once the variant branch can run, its duplicate check is also wrong. It searches the source `r_kv_koef` table for any row that has a stage and the same formula and mark. That means a coefficient defined on any stage anywhere in the tree suppresses the variant default, even if that stage is not on the current path. It also compares `znacka` untrimmed, unlike the stage branch. The comment on the walk already describes the rule I want: nearer values are added first, and later levels are skipped when the same formula and trimmed mark is already present. So the variant check should query `_vypocetDataSetKV.r_kv_koef`, the set being built, comparing `TRIM(znacka)` with the trimmed mark. That makes it match the stage logic instead of being a separate rule. I will update the comment to say this.

Tests should cover four cases. A variant default appears when no stage on the path defines that mark. A stage value on the path wins over the default. A value on a sibling stage off the path no longer blocks the default. Marks that differ only by trailing spaces count as the same coefficient.